The generated Sabre proxy classes in the webservices.sabre namespace do not build. Several schema types are emitted more than once under the same class name in different files. In this file that means PriceQuoteInfoCustomDetails1, IdentifierNDC2 and IdentifierFlight1, and elsewhere types such as IdentifierPOS, IdentifierReservation and MiscMoneyWithCurrency. The compiler rejects the duplicate type definitions in one namespace. Each type should be compiled exactly once, with the other code that refers to it unaffected, so the project builds again without changing any serialized shapes.

Right now this file defines PriceQuoteInfoCustomDetails1, IdentifierNDC2 and IdentifierFlight1 as public classes in webservices.sabre. According to the comments I'm going to leave, those same names are also defined in PriceQuoteInfoCustomDetails1.cs and Ignorecon.cs. Two definitions of one class in one namespace is a hard compile error, and the same problem repeats across other generated files. Once one copy of each duplicate is gone, the namespace should compile, with every remaining reference resolving to the single surviving definition. PriceQuoteInfoCustomDetailsOrderInfo1 here still refers to IdentifierNDC2 through SabreOrderItemID, and it will resolve to the copy in Ignorecon.cs.

I'm wrapping each redundant copy in #if false instead of deleting it or renaming it with a new numeric suffix. Renaming would split one schema type into two CLR types and break code that assigns between them. Deleting would fight the generator on the next regeneration. Keeping the block disabled, with a short comment naming where the live copy sits, makes the intent visible and easy to undo.

The risk is that the copies are not truly identical. The surviving definitions should be checked against these for the same fields, XmlText and XmlAttribute attributes, DataType (IdentifierNDC2 uses "token"), and namespaces. Otherwise XML serialization could silently change. I should probably also confirm that the #if/#endif pairs enclose whole class declarations, including their attributes. The same treatment goes into the other files that carry duplicates. A useful test is a clean build of the project, plus a round-trip XmlSerializer check on PriceQuoteInfoCustomDetailsOrderInfo1 and a type that contains IdentifierFlight1, confirming the output is unchanged.